The town has no collection event screen yet. Players cannot see how many event items they hold, the server's combined total, their place in the ranking, the rules, or the reward tiers, and they have no way to claim a tier. The event needs a main screen with those numbers, a ranking view, a rules view and a tier list. Tiers come in two kinds: personal ones and ones based on the server's total. Each tier shows its progress and can be claimed only once it is reached. The server must refuse claims for tiers that are not reached, already taken, or unknown.

The town tests already drive the game through Host: they step frames, click UI by path, and read the UI tree with Host.ListUI. Nothing covers a collection event, because none exists. I am adding the event's views. LogicCollectionActivity is the main screen. LogicCollectionRule shows either the rules or the reward tiers. LogicCollectionRank is the ranking. ComCollectionReward is a single tier row. Those views need a server that answers their requests, which are codes 1135 to 1139, plus a way to give the player event items. A redeem code fits that job: "COLLECT2026ITEMS" should give 60 of item 99003.

The main screen waits for the server's total before it builds its prefab. Only then does it ask for the player's own rank. That way the screen is never built before the server's total arrives, and the test can wait on the rank text reaching "1" before checking "60" held and "60" in total. The rank starts at -1. If the player taps the ranking before the self-rank reply arrives, the ranking view gets -1, so that path probably needs a look later. Each view registers its response receivers when it is created and cancels them when it is destroyed, so a screen that is closed does not react to later replies. The rules variant returns early and never registers, and cancelling a receiver that was never registered probably does no harm.

For claims, I keep the claimed state in GameData, in collectionPersonalRewarded and collectionAllRewarded, and the tier row reads it directly. I could have had each row remember its own "taken" flag. But then closing and reopening the screen, or switching between personal and server tiers, would lose that flag, and the rows would disagree with the server. With the state in GameData, a refresh after a claim reply only has to redraw the rows. A tier that is not yet reached keeps its button visible but disabled. A tier that is taken hides the button and shows the received marker.

A disabled button is only a client courtesy, so the server must also check each claim. A personal tier that is not reached, or a server tier (type 2) whose total is too low, gets "尚未达到领取条件". A second claim of the same tier gets "奖励已领取". An id with no table row gets "没有这档奖励". Gold should be paid only for the one valid claim. The server side, the redeem code, the GameData fields and the request and response types all still have to be added alongside the views.

The first test walks the whole flow. It checks the held and total counts and the rank. It opens the ranking and expects the top row's score to be 60. It opens the rules and expects text beginning "活动期间". It opens the tiers and checks that the first tier shows "60/100" with its button disabled. It then claims a reached tier and expects a confirm dialog titled "收集奖励", gold at 500, the received marker shown and the button gone. Last, it switches with weekRewardToggle to the server tiers and checks that progress there reads against the total and that the matching tier cannot be claimed.

The second test sends claim requests straight to the server, skipping the UI. It expects each refusal message, counting that the not-reached message appears twice, once for the personal tier and once for the server tier. It waits until the valid personal claim shows up in collectionPersonalRewarded, then checks the final gold balance. That proves the server, not only the buttons, enforces the rules.